The traverse settings class stores its three tolerance values in fields and constructor parameters named `left`, `top` and `spacing`. Those names suggest screen layout, not survey tolerances, so anyone reading or calling the constructor has to guess which number is which. I'd like the internal names to say what they hold: horizontal, slope and angle tolerance. Behaviour and the public properties should stay exactly as they are.

Today `TraverseParameters` keeps face order, face layout, a count and three doubles. The doubles sit in fields called `left`, `top` and `spacing`. The constructor takes them as `iLeft`, `iTop` and `iSpacing` and passes them through the `Left`, `Top` and `Spacing` properties. Nothing in that wording tells a reader that these are tolerances. That makes it easy to pass arguments in the wrong order when building the object. So I am renaming the backing fields to `horizontalTolerance`, `slopeTolerance` and `angleTolerance`. The constructor parameters become `iHorizontalTolerance`, `iSlopeTolerance` and `iAngleTolerance`. This fits the same kind of clarity renames I am making in related workflow and target classes.

I am deliberately keeping the public property names `Left`, `Top` and `Spacing` for now. Renaming them would mean touching every caller, and I still need to check where those callers are. Keeping them lets this step stay purely internal. The one real risk is crossing a mapping. The first double must still end up in `Left`, the second in `Top` and the third in `Spacing`, with the parameter order unchanged. Positional callers then keep working with no edits. A test should build the object with three different values and check that `Left`, `Top` and `Spacing` return them in that order. It should also check that setting each property changes only its own value.